SigBoxClass, the managed wrapper for the SigBox signature-pad ActiveX control, lists _DSigBoxEvents_Event among the interfaces it implements, yet it exposes none of that interface's events. Client code has no working way to subscribe to pad notifications such as Pen, PenUp, PenDown, PenIdle, the button and hot-spot events, MagCard or ConnectionLost directly on the class. Those events are what an application needs in order to react to pen strokes, button presses, card swipes and lost connections. The class should expose every event of the events interface, reachable by these names.

SigBoxClass is a ComImport class over the control's CLSID. It declares _DSigBox, SigBox and _DSigBoxEvents_Event as its interfaces and names _DSigBoxEvents as its COM source interface. Its existing members have no managed bodies, and the comment in the class says the runtime forwards each call to the COM object. The events half of that contract is missing, though. _DSigBoxEvents_Event declares eighteen events, from Pen through PenDown, and the class does not implement them. So the type is incomplete as it stands, and callers cannot attach handlers.

I'll add eighteen matching events as public virtual extern declarations, in the same order and with the same delegate types as the interface. This follows the pattern the class already uses for its other members, where the body is left to the runtime. The interface carries ComEventInterface and points at _DSigBoxEvents_EventProvider. That provider implements each interface event explicitly through its add_ and remove_ methods, so subscription on a COM object probably gets routed to those methods. I won't write custom accessors in SigBoxClass, and I won't add backing delegate fields there. Either one would hold handlers in managed code that the COM connection point never sees.

Other parts need to fit with this. The provider's explicit implementations must cover every event the interface declares. The delegate types, such as _DSigBoxEvents_PenEventHandler, must exist with the right signatures, and that still needs a check. A test should confirm that SigBoxClass satisfies _DSigBoxEvents_Event with all eighteen events by name. Where a registered control is available, a test should also attach a handler to one event, for example PenDown, then remove it, and check that both steps run through the provider without throwing.